Exporting a DataTable to Oracle breaks when a mapped database column name, or a DataTable column name, contains a space. Such names need to round-trip so rows land in the right columns, for example a "Sample Name" column mapped to a "LAB NOTE" column.

Today the loop splits each map entry into tableName and columnName. It records names containing a space in colNamesWSpace, but still puts columnName bare into the select list. Oracle only reads such a name inside double quotes. The alias `{0} AS {1}` is also unquoted, so a DataTable column like "Sample Name" yields an invalid alias, and Oracle folds the alias to upper case, which probably breaks matching with the adapter's source columns. The insert-command code elsewhere wraps these names in square brackets, which Oracle does not accept, so that has to switch to double quotes as well.

I add the bare name to colNamesWSpace first, since the insert-command rewrite adds its own quotes, and only then quote columnName. The quoted name differs from the DataTable name, so it probably takes the aliasing branch. I double-quote every alias, which keeps both case and spaces. A test should map a spaced DataTable column and a spaced database column together and check the stored rows.